This helper converts between client world positions, server grid cells and raw server coordinates, but it hard-codes the server grid size (18 by 32 cells) and the server arena size (1080 by 1920 units) as bare numbers in several places. If the server's layout changes, or someone updates one conversion and misses another, units and buildings will drift or mirror incorrectly for the inverted player. The helper should take these dimensions from the project's shared definitions so every conversion stays in step with the server. Behaviour with today's values must not change.

The helper has several paths that depend on the server layout. The inverse mirroring of a cell computes 18 minus x minus 1 and 32 minus y minus 1. PositionCenterCellToWorld and PositionBuildingCellToWorld both divide the arena's world span by 18f and 32f to get the step size per cell. The client-to-cell conversion multiplies a normalized position by 18 and 32 and truncates to int. The server-to-client conversion divides raw coordinates by 1080f and 1920f before optionally flipping y. The numbers are consistent today, but they are repeated across independent functions, and nothing ties the grid size to the arena size. A change on the server side would mean hunting down every literal, and missing one would desync positions in a way that is hard to spot.

I want every one of these to read from the shared Constants class: a grid width and height for the cell math, and an arena width and height for the raw coordinate math. The fix belongs there because the server dimensions are project-wide facts, not details of this helper. Adding private fields to the helper would still leave it as a second source of truth alongside whatever else in the project already describes the server layout. I still need to check that Constants defines these four values with the current numbers, so nothing shifts.

Types matter here. The mirroring assigns straight into cellPos.x and cellPos.y, which are ints, so the grid constants have to be integers or the mirroring will not compile. The step-size divisions stay floating point because the numerators are float differences of arena positions. Likewise, (float)x divided by the arena width stays a float division whatever the constant's numeric type, and c.x times the grid width is still truncated by the existing int cast. So the plain 18f and 32f style literals can go without changing results. The remarks about 1080 by 1920 units and x 540, y 480 still hold for the current values, so they can stay.

A test should pin the current behaviour. Mirroring cell (0, 0) with inverse set should give (17, 31). Converting the corner cells to world positions should land on the same positions as before. Server point (540, 480) should map halfway across and three quarters up for the normal player. A round trip from server coordinates to a cell should give the expected cell index at the grid edges, so an off-by-one from a mismatched constant shows up right away.